When a remote edit to a pin is merged, only the name, pin kind, bounds, default value and visibility survive. Changes to a pin's grouping or other exposition settings, its hidden flag, summary, remarks and explicit bounds are lost. Merged edits should keep all of these.

DiffProperties already reports every field. It folds eight of them (exposition, the pin group settings, node-or-region choice and the border control point settings) into the Exposition flag and gives IsHidden, Summary and Remarks their own flags. The ApplyInternal counterpart replays only Name, PinKind, Bounds, DefaultValue and Visibility, so every other detected change is dropped during a merge. The fix belongs there, not in the diff. I replay ExplicitBounds by its flag. For Exposition I apply all eight folded fields in one With call, because the flag cannot tell which of them changed. I also replay IsHidden, Summary and Remarks. After that, the comment in DiffProperties that says these are not replayed is wrong and must be corrected.

The test should merge a remote solution in which a pin became a pin group and was also hidden, and assert that both survive. This checks the Exposition path and a separate flag together.